The class that holds the processing folders backs its public FoldersList property with a read-only view field named `_all`. That name does not say what the field wraps, so readers have to trace it back. It should be named after the folders collection it exposes.

The class keeps the folders in `_foldersList`, an ObservableCollection of ProcessingFolder. The constructor wraps that collection once in a ReadOnlyObservableCollection and stores it in `_all`. The FoldersList getter returns `_all`. The name tells nothing about what "all" refers to, or that it is a read-only wrapper over `_foldersList`. I am renaming the field to `_readOnlyFoldersList` so it pairs with `_foldersList` and with the FoldersList property.

This is a pure rename. Behaviour stays the same: the wrapper is still built once in the constructor, and the getter still returns that same instance, so bound views see no difference. The public FoldersList name does not change, so callers are untouched. The only places to update are the declaration, the constructor assignment and the getter. I should still search the file for any other use of `_all`. No new test is needed; the existing build and any binding to FoldersList cover it.